Constructing a comparison filter or a numeric filter with a null comparison throws an exception instead of falling back to the default "eq" comparison. Callers who omit the comparison should get an equality filter, and out-of-range values should still default to "eq".

Both GridDataSourceFilterCompBase and GridDataSourceFilterNumeric take a GridDataSourceFilterComparison? and pass it straight to Enum.IsDefined. When the nullable has no value, it boxes to a null reference, and Enum.IsDefined throws ArgumentNullException. So the intended fallback to GridDataSourceFilterComparison.eq never runs for null. It only works for values that are present but undefined. The else branch reads comparison.Value, which is only safe when a value exists.

The fix is to check comparison.HasValue first and short-circuit to eq. Only then do I pass comparison.Value, the unwrapped enum, to Enum.IsDefined. That keeps the existing rule that undefined values become eq. I prefer this over catching the exception, and over ?? with a default, which would still need the IsDefined check. I should look through the rest of the file for the same pattern in other filter constructors. Tests should pin down three cases for both constructors: null gives eq, a cast undefined value such as 999 gives eq, and a defined comparison is kept.